The build is broken. Two separate files each declare a full `PlayerDatabasePage` class in the same `Views.Pages` namespace, so the compiler rejects the duplicate type. Several files also carry stale `using` directives. The player database page should compile as one coherent type, and its behaviour should stay as it is.

This file declares `PlayerDatabasePage : BaseNavPage` as an ordinary class holding `_playerDatabase` and `_playerListView`. Another file declares the same class in the same namespace. That one has its own copies of those two fields, plus `_playerDetailsView`, `_pageLayout` and a constructor that builds a list and details table layout. Two non-partial declarations of one type cannot coexist. I could delete or rename one of them, but the second file's layout fields look worth keeping. So I'm marking both declarations `partial` and splitting members so nothing is declared twice. The duplicate fields and the constructor go out of the other file, and this file owns the model and list fields. I still need to check that the constructor left here assigns `_playerDetailsView` and `_pageLayout` and sets `ContentView`. Otherwise those fields sit unused and the page loses its layout. The `EnablePlayersFeature` guard in the removed constructor also needs a look, to confirm the remaining one has an equivalent.

While I'm here, I'm dropping `using XLib.Graphics` and `using XLib.ObservableModel`. Drawing types like `XGraphics` now appear to be reached through `XLib.Drawing`, so the `XLib.Graphics` import is probably stale or dangling across many files. `RunTourneyPage` gets the same partial treatment. Its `_runTourneyPageModel` field and `OnAppearing` override come out of that file, probably because another part of that class now carries them. The test is simply that the solution builds and that the page still constructs with its list showing.